The social menu no longer builds against the current platform and social APIs. The safe-area insets and the offline request status it uses have been renamed or reshaped. The menu needs to compile again and keep the same behaviour: it must still pad around the notch, and it must still show the offline notice with a retry action when a social request reports no connection.

The social menu reads the notch padding by calling PlatformInfo.GetSafeAreaInsets().Left in AdaptToNotch. In three result handlers it compares result.Status against SocialRequestStatus.Offline, and when that matches it calls OfflineContainer.Show(ContentContainer, retryAction) after hiding the spinner. The platform layer now exposes the insets as the PlatformInfo.SafeArea property, and the social status enum calls the no-connection case NoConnections. The old names no longer resolve, so the build fails here. The racing menu needs the same SafeArea update, and it looks like a project-wide API move.

The fix is a rename only. I switch to SafeArea.Left and NoConnections and leave the control flow alone. A null result still gets no feedback, and every other status still goes back to the caller without UI. I am not broadening the offline check to cover other failure statuses. I should check that NoConnections means the same thing Offline did, so the notice doesn't start appearing for a different condition. I should also check that SafeArea.Left has the same units as before. A test should confirm that a NoConnections result shows the offline container and runs the retry action, and that the left padding still follows the safe area.